The theory test that checks rejection of bad modification lists is named as if it only covers modifications that fit no residue. Its cases also cover other rejection reasons, so the name misleads readers. It should describe every case it checks.

The theory takes a peptide, an expected message, and a flat list of positions and masses. It writes a Mascot run with `ambiguityParameters` and a single hit built from those modifications, and it probably asserts that reading fails with the given message. The cases are AMK with two entries at position 2 ("unambiguous amino acids"), GXK with three entries at position 2 ("more than 2 modifications"), and GXK with a mass on X that cannot be resolved ("Unable to interpret the modifications on X"). Only the last case really fits "modifications that fit no residue". The other two are rejected for different reasons, so the current name `RejectsModificationsThatFitNoResidue` is too narrow.

I could split the theory into one test per reason. But every case has the same setup and the same kind of assertion, and only the data differs. A single theory is cleaner, so I rename it to `RejectsModificationsItCannotInterpret`. The inline data and the body stay as they are, and each message substring still pins which rejection path fires.